The dealer details window still calls view-model members under older names. Its constructor calls `view(this)`, and its grid row-validation handler calls `RaiseAllPropertiesChanged()`. Other view models in the project now use one naming scheme, and this window should build against and follow that same scheme.

At the moment the window's constructor sets up `NorenStores.dealerDetailsViewModel`, makes it the DataContext, and then calls `m_DealerDetailsViewModel.view(this)` to hand the window to the view model. When the script config grid validates a row, `gridscriptconfig_ValidateRow` calls `RaiseAllPropertiesChanged()` so that every binding refreshes. Other view models are moving to `OnPropertyChanged(...)` in place of `RaisePropertyChanged` and `frd`, so these call sites in the window have to move too. Without that, the window probably stops compiling once the view model's members are renamed.

I am changing the window-attach call to `WinLoadActions(this)`. I am replacing the refresh-all call with `OnPropertyChanged(string.Empty)`. An empty property name is the standard INotifyPropertyChanged signal that all properties changed, so it should behave the same as the old helper. I still need to confirm that `DealerDetailsViewModel` exposes `WinLoadActions` and a public `OnPropertyChanged`. A check should confirm that validating a row still refreshes every bound field.